Host calls that look up starters, such as IsStarterOnline, walk the starter list while the serial worker adds and removes starters on its own thread. When they overlap, a host call can fail partway through. Host-side lookups should stay correct while starters come and go.

In the Modbus protocol, SetActiveStarter, the command send loop, the new-starter check in polling and the six-wire setter all run foreach over netStarters without any lock. Meanwhile the worker adds and removes entries on its own thread. A host iteration that overlaps an add or remove can probably throw because the collection changed underneath it. I'll have each of these readers take lock(netStarters), the same lock the worker is expected to hold when it mutates the list. That is simpler than copying the list or moving to a concurrent collection, and it keeps the existing loops as they are. I still need to confirm that the worker really does hold that lock, and that IsStarterOnline also takes it.

The test should make the overlap likely. Five times, it polls starter 5, waits for a new Running state, calls RemoveNetStarter(5), and waits for a new Offline state. While it waits, it calls IsStarterOnline(3) a thousand times per pass and asserts each call is true. Skipping the states seen before each round means old events cannot satisfy the check. A 10-second bound on each wait keeps a hang from going unnoticed.